The shared tips builder takes a menu-buttons GameObject that callers must supply. The game scene has no such object and passes null. The parameter should go away so that both scenes call the builder the same way, with only the managers object and the canvas. This also avoids passing null.

Right now BuildTips takes managers, canvas and menuButtons. MenuScene passes its freshly built "MenuButtons" node, and GameScene passes null and then sets the resulting TipManager's menuButtons field to an empty array. If the GameObject parameter were still feeding TipManager, the GameScene caller would be handing it null. Each caller already controls the buttons on its own terms, so the argument adds coupling and a misleading null. I still need to check that the body of BuildTips, which is outside the lines I'm looking at, has no remaining use of the parameter before I drop it. If it does, that wiring has to be handled another way.

The fix is to drop the parameter from the signature and update both call sites. It touches two callers, the call in GameScene and the call in MenuScene. The GameScene assignment of an empty menuButtons array stays unchanged. Using UnityEngine.Events also becomes unnecessary in the GameScene file, probably because other edits there removed its last use, so I'll remove the import. A test should build each scene and confirm that the TipManager exists with tipsCount of 3. It should also confirm that the game scene's TipManager still ends up with an empty menuButtons array.